On the pages where a group description stands in for the word "Tag" (for example "Scene"), editing a rule triggers a partial refresh of the rule editor and the config buttons. Those refreshed fragments should show the group word and never a raw "#Tag" placeholder. Separately, a time span built after a caller's prefix reads "in 0h, 0m, 5s" when it should read "in 5s".

The first page load already uses the group description, and the existing test only checks the initial "Add a new Scene" button. The postback path is different. When a rule changes, the page rebuilds the rule editor div and, if editorRules.Modified has changed, the config buttons div, and it puts them straight into divToUpdate.Add. That probably skips whatever step replaces the tag word in normal rendering, so I want these fragments to go through UpdateDiv. I'm extending the test so it creates a "Porch" group, sets a rule to Lamp, saves, reloads, and then posts Kitchen. The response should contain updates for divRuleEditor_0_0_Porch and divConfigButtons and should not contain "#Tag".

The time span fix is in AddTimeSpanDescription. Today it writes hours and minutes whenever html.Length > 0, so any text the caller appended earlier counts as a larger unit. I'll record the builder length on entry and compare against it. That keeps the rule of never skipping a unit, so "1d, 0h, 0m, 5s" stays the same, and a prefixed "in " with only seconds gives "in 5s". I'm changing the inline data so the test pins down that case.